With three or more heroes in the party, tagging in the hero in the third slot brings it in, but the hero leaving does not take its slot. The HUD portraits and the party order stay as they were. After a tag, the two heroes should trade places in the party so the portraits and later tags match who is actually waiting where.

Today GetPlayers returns a side's heroes in the order they were made. csSceneMgr.Tag takes the hero at p_order in that list and activates it where the played hero stands. The outgoing hero is hidden, but m_Units never changes. With only two heroes this goes unnoticed, because the other slot always holds the one not being played. With three, the order no longer matches who is on the field. The HUD keeps the old portrait in the tapped slot, and the next tag resolves against stale positions.

I'll add a Swap on GameUnitManager that exchanges the two units' positions in m_Units. Tag will call it after the incoming hero is set ready, so that GetPlayers reflects party order. I'm reordering the shared list rather than keeping a separate party order per team, so anything else that iterates the list probably also sees the new order, and that is worth a look. I'm keeping the IndexOf calls simple, on the assumption that both units are in the list.

A three-hero test should tap Team3 and check that the avatar is the third hero and that the Team3 portrait now shows the first hero. It should then tap Team2 and check that the second hero is played and the third hero is inactive.